WNV script compiles pass different ScriptLauncher contexts depending on where they start: WNVWindowScripts for window scripts, TAG for tags and triggers, User_Script, LAUNCHER_TOUCH, WNVSCRIPT, and MainFrame for the editor dialog. The same script can therefore resolve data types or compile differently depending on entry point. WNV scripts should be treated under one consistent launcher everywhere.

In this dialog handler, the window-script compile passes ScriptLauncher.WNVWindowScripts twice: once to scriptcng.GetDataType to resolve the script's data type, and once as the launcher argument to ScriptHandler.Instance.Compile. Other WindOINV3 paths compile or edit WNV scripts with other launchers, namely TAG, User_Script, LAUNCHER_TOUCH, WNVSCRIPT and MainFrame. The data type lookup and possibly the compiler's behaviour depend on the launcher, so the same text may be compiled differently depending on where it came from. I am switching both arguments here to ScriptLauncher.WNV. The alternative is to keep per-site launchers and patch each one's mapping, which leaves the divergence in place.

The launcher value has to match between the GetDataType call and the Compile call. Otherwise the data type is resolved under one context and compiled under another. The remaining arguments, including CalledFunction.WNV_FUNCTION_CALLED, stay as they are. The handling after the compile is unchanged: a return of 0 still means failure, and the message logic is the same. The same change also goes into the tag, trigger, serialization, import and editor-dialog call sites. I still need to check that WNV exists in the enum and has data-type mappings in the config manager. A test should compile the same script from the window dialog and from the tag path and confirm that both give the same data type and byte code.